The sale-eligibility check in the sales service keeps the result of the sale-config lookup in a local named `configstuff`. The name does not say what is being checked, so the guard condition is hard to read and review. It should read clearly, with no change in behaviour.

The method collects several booleans about the active sale. `saleNotRedeemed` comes from `PaymentStateService.ContainsSale`, `active` from `IsActiveOrLastChance` at `Scheduler.UtcNow`, and the unclearly named `configstuff` from `SalesConfigService.HasSaleConfig`. If any of these three is false, it returns false. The other locals are named after the question they answer, so I'll rename this one to `hasSaleConfig`. That matches the service method and the pattern of `productAvailable` next to it.

This is purely a local rename. The lookup, the order of evaluation and the early-return condition stay the same, so I'm not changing any logic. I also won't fold the calls into the `if` or add a helper, because that would go beyond a readability fix. No new tests are needed. The existing tests for redeemed, inactive and missing-config sales should still pass unchanged, and that confirms behaviour is preserved.